On the role panel, the resource rows (electricity, oil, uranium) do not behave like a folding list. The rows should stack one under another. Each row's details should stay hidden until its arrow is tapped, then open below the row's header. The rows beneath should move down to make room, and folding should hide the details again. Today the panel does not lay out or unfold this way.

The role prefab setup wires the name and power buttons but leaves the `UITable` under `BaseStatsParents` with whatever column count the prefab has. That is probably why the rows do not form a single vertical list. Setting `columns = 1` there stacks them. For each `RoleRecourceList`, the setup already adds a `TweenScale` on `StatParents` that goes from (1,0,1) to one, and points `OpenPlayTween` at it with Toggle direction. But `StatParents` stays active at zero height. It probably still sits wherever the prefab left it and may still count toward the table's layout. My fix is to place the details under the header at y -100 and start them inactive. Then I let the play tween enable them before playing and disable them after reverse, so a closed row carries nothing the table would measure.

I prefer this over adding my own show and hide handlers because `UIPlayTween` already has these enable and disable conditions. The existing `PlayTweenFinish` callback probably repositions the table once the tween ends. I should check that it does, and that it flips the arrow sprite. The test should build a city with a power plant (type 12), so the electricity row has real details to show. It should check that the details start inactive and that the second row starts at -150. After clicking the first row's arrow, the second row should reach -250, the arrow should switch to `TY-ANxiala_shang`, and no exceptions should be logged.